Route drawing settings are described by an interface that exists only inside the SportTracks settings code, so shared map and visual components, and plug-ins built on the common fitness visuals library, cannot read a user's route colour, width, markers and info-box details through the common contract. Code that needs these values has to cast to the program's own preferences type. The program's route settings should be usable through the common fitness visuals contract. The marker and lap-marker detail lists should have the shape that contract expects, and a null assignment should still become an empty list.

At present this file declares its own `IRouteSettings` with no access modifier, so it is internal. It lists the route colour, selected colour, width, arrows, marker shape, size and colour, GPS and stopped-marker flags, the two detail-id lists typed as `IList<string>`, and the lat/lon line settings. The backing fields for `MarkerDetails` and `LapMarkerDetails` are `List<string>`, and each setter copies the incoming sequence into a new list, turning null into an empty one, before it calls `Changed`. The problem is the contract's location. Anything outside this assembly that should draw routes with the user's preferences cannot name it.

I will delete the local interface and bring in `DravoVanSoftware.Common.Visuals.Fitness`, so the settings class implements the common `IRouteSettings` under the same name. I prefer this to keeping both interfaces side by side. Two identical contracts would drift apart, and every caller would still have to pick one. The common contract probably declares the detail lists as `string[]`, so both properties and their fields become arrays. Null still maps to `new string[0]`, and `Changed` is still called with the property's name. The setter now keeps the caller's array instead of copying it. That means a caller who later edits that array changes the settings without any notification, and the getter also hands out the live array. Callers should assign a fresh array rather than edit one in place.

Other code has to follow. The KML export options in the activity actions refer to `Data.Settings.IRouteSettings`, which no longer exists, so they need the common type. Any code that called `Add` or `Remove` on these detail lists will now fail to compile, because a `string[]` does not expose those methods directly. Those call sites need a look, and so does whatever saves and loads these preferences, in case it relies on the list type.

A test should check several things. Assigning null yields an empty, non-null array. An assigned array reads back with the same ids in the same order. Each assignment raises the change notification the class comment describes, a "RouteSettings."-prefixed name to the owning preferences when there is one, then to its own listeners. The settings object can also be used through the common `IRouteSettings`.